The access-object and access-level enums are being renamed to consistent PascalCase names. `AOB_AccessObject.SYS_Users` is now `Users`, `Office` is now `Offices`, and `ACL_AccessLevel.READ`/`WRITE`/`DELETE` are now `Read`/`Write`/`Delete`. The user settings access class still refers to `SYS_Users`, so it no longer compiles against the renamed enum, and the server settings project fails to build. Update the user methods' permission attributes to the new name. Each method must keep requiring exactly the same access levels as before, so that no user's permissions change.

The user settings access class puts `MethodAccess` attributes on each public method. Together they state which access object and level a caller needs. `GetSingle` and `GetPermissions` each carry two attributes on the users object, one for Read and one for Write. `GetAllByUserId`, `GetAllEmployees`, `SetUserActive` and `GetUserHistory` are marked Read. `Save` is Write, and `CheckDeleteUser` and `DeleteUser` are Delete. Every one of these names the access object as `AOB_AccessObject.SYS_Users`.

The enum is being cleaned up across the server. In the office settings class, `Office` becomes `Offices`. In the EDI and status classes, the upper-case levels `READ`/`WRITE`/`DELETE` become `Read`/`Write`/`Delete`, and `EDISETTINGS` becomes `EdiSettings`. `SaveActions.DELETE` also becomes `Delete`. The users member is part of the same sweep and becomes `Users`. Once the enum declares `Users` and no longer declares `SYS_Users`, every reference in this class stops compiling. So the fix is to point each attribute at the new member.

I considered keeping `SYS_Users` as an alias member with the same value, or marking it obsolete, so this file wouldn't need to change yet. I'm not doing that. The other files move straight to the new names rather than keeping aliases, and two enum members sharing a value makes reflection and name-based lookups ambiguous. Attribute arguments must be compile-time constants, so there is nothing to compute here; a direct rename is the clean route. Only the access-object member changes. Every method keeps exactly the levels it has today, including the paired Read and Write attributes on `GetSingle` and `GetPermissions`. This is meant to be a rename with no change in behaviour.

One thing needs checking: how the enum's names are stored or sent. This class builds its `_options` with a `JsonStringEnumConverter`, which writes enum members by name. If an `AOB_AccessObject` value is ever serialized by name, stored somewhere, or matched as a string against database rows, then "SYS_Users" in existing data will no longer resolve to a member. I still need to look at whether the permission tables and the permission-checking code key on the numeric value or on the name. If they use the number, the rename is transparent as long as `Users` keeps the value `SYS_Users` had. I should confirm that value is unchanged in the enum declaration.

Beyond this file, anything else that names `SYS_Users` has to move too. That probably includes the client-side user editor, any permission matrix or menu setup that lists access objects, and possibly tests. A search for the old identifier across the solution will find them, and the build will flag anything missed. Any code that still uses `READ`/`WRITE`/`DELETE` or `Office` needs the same treatment as the sibling files. Some members such as `CONTROLPANEL`, `STATUS`, `STATUSES` and `UPDATE` keep their upper-case names for now, so I won't touch those references.

For tests, the solution must build. A reflection-based test over this class should then assert that every public method's `MethodAccess` attributes reference `AOB_AccessObject.Users`, with the same level set as before: Read and Write for `GetSingle` and `GetPermissions`, Write for `Save`, and Delete for the two delete methods. Another test should pin the numeric value of `Users`, so a later reorder of the enum can't silently change which stored permissions apply to user management. If access objects are round-tripped as JSON strings anywhere, a test should show whether existing "SYS_Users" data is still handled.